The ApplicationMode enum carries alias names (CommandCenter, WebCommandCenter, GroupManager) that duplicate the values of CommandCenterActive and EvsanoSurvey. The duplicate names make it unclear which flag code is testing. Each flag should have one name, and every check should use it.

Today the enum in Evsano.Framework defines CommandCenter and WebCommandCenter as equal to CommandCenterActive (1024), and GroupManager as equal to EvsanoSurvey (256). Its comments say these are the names the portal's filters and login use. Because of that, code in this file tests session.ApplicationMode.HasFlag(ApplicationMode.WebCommandCenter) before adding the CommandCenterKeepAliveAttribute filter. Other filters, helpers and models test ApplicationMode.CommandCenter. Both resolve to the same bit, so behaviour is identical, but a reader cannot tell that without reading the enum.

I'm removing the aliases instead of marking them obsolete, so each flag has exactly one name and nothing keeps using the old ones. After that, every reference has to switch to CommandCenterActive. That includes this keep-alive condition, the feature and permission filters, the settings helper, and the model's HasCommandCenter and validation logic. Anything still using GroupManager, probably in login code, needs to move to EvsanoSurvey. The values don't change, so runtime behaviour should stay the same and the build confirms nothing is left on the old names. A test could assert that the keep-alive filter is still added when CommandCenterActive is set, ClientId and the command center user id are positive, and the area is not Project.